When the bladder view is active, the automatic bladder volume appears on the image only at the moment it is calculated. The next time the image and its measurements are redrawn, the volume vanishes. It should stay on the image together with the finished measurements for as long as the bladder view is active.

Right now ProcessAutoBladderVolume runs the calculation through Module1.AutomaticBladderVolumeCalculation. It keeps the quality in a local variable and calls DisplayAutoBladderVolume once, right away. The redraw path is different. It calls Module1.RedrawAllEntities for the finished measurements over the new image, and then it never shows the volume again. I think any redraw after the calculation therefore paints the image and the measurements without the volume. The fix is to remember the last quality in a field and draw the volume only in the redraw path, after RedrawAllEntities. I'll limit that to when GetPerformingViewBladder() is true so other views stay unchanged. The comment above ProcessAutoBladderVolume has to change to match.

I don't want to keep the display call inside ProcessAutoBladderVolume as well. That would draw the volume twice, and the order relative to the measurements would depend on which path ran last. One edge case is a redraw in bladder view before any calculation has run. The field then still holds its default of 0, which is probably the lowest quality, but I still need to check what DisplayAutoBladderVolume does in that state. A test should redraw after a calculation in bladder view and check that the volume is still there. It should also check that nothing is drawn outside bladder view.